SUITowerInfo still carries leftover "Step 1" and "Step 2" scaffolding comments next to the upgrade-skill fields and calculations. They describe no behaviour and clutter the code. The wanted outcome is that these markers are gone, while the meaningful explanatory comments and all behaviour stay exactly as they are.

The class keeps an upSkill field of type DataStorage.Skills. The comment above it says it is used to change the tuple list Skills data on destroy and upgrade. Later, where the info panel fills txtRate, txtDamage and txtRay from cTower.tower.skill, the code computes values for UpgradeTower, starting with upSkill.fireRate.current. Both spots are preceded by bare "// Step 1" and "// Step 2" markers. They probably belonged to a walkthrough once, but nothing in the file now numbers or refers to steps. A reader may therefore go looking for other steps or for an order that does not exist.

I am only deleting those two marker lines. The descriptive comments stay, including the note that fire rate carries over unchanged on upgrade, because those still explain intent. I could reword the neighbouring comments as well, but that would widen a cleanup beyond what is needed. No executable code changes, so there is nothing new to test. A plain build confirming nothing else moved is enough.